The occurrence filter views build their filter conditions through a bare "Conditions." prefix, so which types they get depends on surrounding namespaces and imports. While unused imports in the Occurrences views are being tidied, these references should point unambiguously at the OblaVo.Filters condition types. Filtering behaviour must stay the same.

Today GetCondition builds a Conjunction and inserts the keyword and field-category filter conditions. When mShowArchived is unchecked, it also inserts a SimpleCondition on "UIElement.Archived" with Operator.NotEquals true, so rows whose flag is false are kept. Every type is written as Conditions.X. That short prefix only works if name lookup from OblaVo.Bacchus.Windows.Occurrences.Views happens to land on OblaVo.Filters.Conditions. With imports being pruned across these views, that is fragile, and I can't be sure it resolves where I think it does.

I could add a using for OblaVo.Filters.Conditions, but then unqualified names like Condition might clash with other types in the file. Writing the full OblaVo.Filters.Conditions path is more verbose, but it is local and explicit. The ReportForm view has the same pattern and gets the same treatment. A test should confirm that the conjunction's parts are unchanged, with the archived clause present only when the box is unchecked.